The API test classes refer to a JOBS.md planning document. The class comments point at its sections ("section D", "Section C of JOBS.md") and the banner comments use "J-" job tags such as "J-Project" and "J-WorkPackage". Without that document in hand, these references are noise and can mislead. Readers should be able to understand the tests on their own. The comments should describe what each class and group covers, using the plain feature or controller names, with no pointers to an outside checklist. The test code itself must stay exactly the same.

In the planning test class, the header comment reads "Project set-up and planning (JOBS.md section D)", followed by the list of areas the class covers. The test groups are split by banner comments named after job identifiers: J-Project, J-ProjectReportGen, J-AppVersion with J-ProjectPortfolio, J-UserTypeSchedule, J-ProjectReplan, J-WorkPackage, J-WorkPackageBaseline, J-WPWeeklyPlan, J-ProjectMilestone, J-ProjectMilestoneImport and J-MilestoneBaseline. Each tag maps one to one onto a controller or feature name the tests exercise, with a "J-" prefix added.

The problem is that these comments tie the test suite to a tracking document and its labelling scheme. Anyone reading the tests today has to know what JOBS.md is and what "section D" or a "J-" tag means. The tests themselves do not depend on any of that. The parts of the comments that are useful to a reader are the feature names and the short description of scope.

I considered rewriting the comments into fuller descriptions. I decided against it, because the banners already work well as separators once the prefix is gone. "---------- WorkPackageBaseline ----------" tells the reader what follows, and it matches the route names used in the tests, such as /api/WorkPackage and /api/ProjectMilestone. So the least disruptive fix is the right one: drop the "J-" prefix and keep the names and the dashed layout. For the class header, I drop only the parenthetical and keep "Project set-up and planning: projects, replans, work packages, baselines, weekly plans, milestones."

There are a few details to keep straight. The AppVersion/ProjectPortfolio banner combines two names, and both should lose the prefix. Names like WPWeeklyPlan and ProjectMilestoneImport stay exactly as written; I am not trying to normalise them. The long comment above the GenerateProjectReport test, which explains the SQL Server T-SQL steps and PostgreSQL, says nothing about JOBS.md. It stays as it is.

The same pattern appears in the sibling test classes, so they should change together. ReferenceDataTests says "Section C of JOBS.md". IdentityTests mentions "J-Login and J-ChangePassword are in StartTests", which becomes "Login and ChangePassword are in StartTests". WeeklyReportingTests cites section E and back-references "section D". IssuesAccountingTests uses letters G, H and I. LookupTablesTests says "section B". DrillingTests has section F plus its own J-Well, J-WellHole and similar banners. Leaving any of these behind would keep the dangling reference alive. After the edits I should search the tests for "JOBS.md", for "section" followed by a letter, and for the "// ---------- J-" banner form, to catch any stragglers. Anything outside the test project that still mentions the document probably needs a separate look.

This is a comment-only edit, so there is nothing new for a test to pin down. The check is that the test project still compiles and that the same set of [Fact] methods runs and passes under the "api" collection. Method names, collection attributes and bodies all stay untouched, which means discovery and results should not change.